The offline action names no longer say what the actions do. A queued bolt registration is labelled as creating a calibration. Assigning a current tag to a sensor is labelled as setting a primary calibration rod. The queueing side already speaks of bolt registration, unassignment and tag replacement, but the code that rebuilds actions from queued request paths and writes the work file still uses the old names. I want one set of names that reads as the domain operation (bolt, sensor or calibration rod, plus what happens to it), used everywhere, so that queue, parser and work-file generator can be checked against each other by reading them.

Right now the metadata parser splits a queued request path into segments and picks an action from them. A path that ends at "bolt" with no id becomes createCalibration. Otherwise the last segment after the bolt id decides the action: "unassign" is unassignSensor, "replace-tag" is replaceSensor, "reference-measurement" is updateReferenceMeasurement, "elongation-measurement" is updateElongationMeasurement, and "assign" is assignTagToHardware. Anything else throws. A calibration path with no id becomes createElongationCalibration. The calibration rod "replace-tag" and "reference-measurement" operations become replaceCalibrationRod and setReferenceCalibrationRod. A sensor "current-tag" becomes setPrimaryCalibrationRod. Several of these names describe the wrong entity. The queuer already refers to BoltRegister, BoltUnassign and BoltReplaceTag, so two naming schemes meet in the same enum. That makes it hard to see that what gets queued and what gets parsed back are the same action.

I will rename the members in the enum itself to a single entity-plus-operation scheme. The new names are BoltRegistration, BoltUnassignment, BoltTagReplacement, BoltReferenceMeasurement, BoltElongationMeasurement, BoltAssignment, SensorCalibration, SensorTagReplacement, CalibrationRodTagReplacement and CalibrationRodReferenceMeasurement. I will update every use in the same pass rather than add aliases or a translation layer. Aliases would keep both vocabularies alive, which is the problem I am trying to remove. The path-matching logic stays as it is: the same segments, the same null entity id for id-less create paths, and the same throws for unknown operations or a path ending at the id. Only the comments that name actions change.

Other code has to follow. In the work-file generator, the supported-action set and the local-entity-id set must hold the same members under their new names. The empty-payload exception for unassignment must point at BoltUnassignment. The queuer needs the same renames, and its unassign payload type gets a matching name. The factory parameters for user and time become userId and occurredAtUtc. The validator still checks the "user" and "timeOfAction" keys, so I need to confirm the factory still writes those keys. I also need to check how the action is serialized. If the enum name goes into the work file as text, the output changes, and any consumer or stored file expecting the old strings still needs a look.

Tests should pin down each path-to-action mapping together with its entity id, including the two id-less create paths and the sensor "current-tag" case. They should confirm that an unknown operation still throws, and that unassignment alone accepts a missing or "null" body. Finally, they should check that the generator's supported and local-id sets cover the same actions as before.